The spare-part catalog screen can only list parts or act as a picker. Users cannot add a new part, edit one, or give one low (mark it inactive) from there. They need to maintain parts directly in that catalog, and a new part must not reuse the code of an active one.

Right now frmRefacciones fills its grid from refaccionModelo.catalogo(false), and apart from that catalog listing RefaccionModelo only handles the parts attached to a service. It has no way to save a single part, read one by id, or check whether a code is already taken. The form needs all three. When a row is clicked, it reloads the part with refaccionPorId. Guardar inserts a part when idRefaccion is 0 and updates it otherwise. Before inserting, it asks validarCodigoExistente whether an active part already uses the code. I add these as thin model methods over the repository, the same way the service-part methods pass tipoConexion through, instead of calling the repository from the form. Baja is just an update that sets estatus to INACTIVO, not a delete, and the grid gains an estatus column.

The test should cover the full round trip through the model. Saving a new ACTIVO part returns its id, and its code then counts as existing. Reading that part back, setting it to INACTIVO and saving again returns the same id. The stored estatus is then INACTIVO, and validarCodigoExistente("F1") is false. That last check fixes the rule that only active parts block a code.